The transaction status values have been renamed across the Android client, but the offline transaction list adapter still checks the old in-progress value. It no longer lines up with the current status names. Rows for transactions that are actively being sent should still show the progress spinner instead of a status icon, and every other row should show its coloured status icon as before.

Right now the row binding compares item.Status() against TransactionStatus.InProgress in three places. It sets the icon drawable and colour filter only when the status is not in progress, and it toggles the visibility of transactionrow_statusIcon and transactionrow_statusProgress on the same condition. With the status names now revised, the member for a transaction that is currently going out is Sending, so all three checks have to follow it. If one check moved and another did not, a row could show both the icon and the spinner, or neither. So I change all three together and leave the row logic itself alone. The existing comment about in-progress rows still describes the behaviour.

The icon is only set for non-Sending rows, so ProgressIcon() and GetIconColor() are never reached for Sending here. They still need to cover every other status this list can hold. The ProgressIcon switch has no default arm, so I need to check its arms against the new enum. The queue group adapter tests its own spinner condition against Running, not Sending. I should confirm which value each list really sees. A test should check that a Sending item shows only the progress bar and that each other status shows only the icon with its colour.